The paging handlers on the online test question page use misleading local names: the page total is held in variables called doubleInternalPhones and i, which look copied from unrelated code. Rename them to describe what they hold, a raw page quotient and its rounded-up page count, matching similar pages. Paging behaviour must stay exactly the same; this is a readability cleanup only.

In the go-to-page handler, doubleInternalPhones holds ViewState["CountRecord"] divided by 10, and i is its Math.Ceiling. That ceiling is compared with the number typed into txtPageNo before ViewState["PageNumber"] is set. The next-page handler divides CountRecord by ViewState["PageNumber"] into doubleInternalPhones and already calls the rounded value PageCount. Neither doubleInternalPhones nor i says anything about pages. I'm renaming the quotient to pages in both handlers and i to PageCount. I keep the capitalised PageCount so it matches the name the next-page handler already uses in this file. The other pages in this cleanup use lower-case pageCount, but changing the existing local here adds churn for no gain.

I am only touching names. Every expression, comparison and Convert call stays the same, including the >= check against Convert.ToInt32(txtPageNo.Text) and the > 10 check. Any question about the arithmetic belongs in its own change. Both variables are method locals, so nothing outside these handlers refers to them. A check should confirm that go-to-page still accepts a page equal to the rounded-up count and rejects one above it, and that next-page still advances under the same conditions.